Reading a parameter through the COM settings interface never returns what the native side writes: the caller's value comes back unchanged. GetParameter should hand back the text the native code fills in, so the app can rely on settings values it reads.

Right now GetParameter in ISettingsInterface declares its value as a plain string marked In, Out and LPStr. A .NET string is immutable, so the marshaler passes a temporary ANSI copy down and does not copy the native writes back into the managed string. Whatever the native code puts into that buffer is lost, and only length can change. The usual fix is to declare the parameter as a StringBuilder, which the marshaler treats as a writable buffer and copies back on return. That needs System.Text imported. I keep the existing attributes and the buffersize argument, which tells the native side how much room there is.

Every caller has to change too. Each one should create a StringBuilder with at least buffersize capacity, pass that same number as buffersize, and read the result with ToString(), probably trimmed to the returned length. An undersized builder is the main edge case, because the native side could then write past its end. A test should check that a value set on the native side comes back intact through GetParameter. Related tests also cover reporting a settings file that cannot be written when the app closes.